The Auto connect box on the BlackBox form misbehaves. If a GALTENOR process is running but connecting to it fails, the error escapes the timer tick rather than being reported in the log like the Connect button does. Clicking the box off and on leaves earlier polling timers running, so unchecking never really stops polling. In the trailing-order area, choosing Trailing Stop disables the limit price box, and unticking the trailing order never enables it again. The Stop caption change also never shows on screen. All of these should behave as the UI suggests.

Today AutoConnect builds a new Timer on every click of Checkbox1 when the box ends up checked and points timer1 at it. It never stops the previous one. Unchecking does nothing to it, so after a few toggles several timers can be ticking, and none of them stops when the box is cleared. timer1_Tick walks the running processes and, when it finds GALTENOR, calls RallaDex.BlackBox.instance().Connect() without any try block. The Connect button handler does have one. So a failed connect throws out of the tick handler instead of logging an error.

For the polling, I'll have AutoConnect stop and dispose whatever timer1 currently holds, when there is one, before it decides anything. Unchecking then really stops polling, and checking starts exactly one fresh timer. I could reuse a single timer and just toggle Enabled, but the existing design rebuilds on every call, and stopping the old one first is the smaller fix. For the tick, I'll wrap Connect and the button swaps in try/catch and send "Error :" plus the message, matching the button handler. Because timer1.Stop() sits inside the try, a failure leaves the timer ticking so it retries later. The buttons stay as they were, with BBConnect still enabled.

On the trailing side, the Stop branch sets lbllimit.Name where it means Text, which is why the caption never changes. It should set Text. The branch that resets things when trailing is unticked restores the label text and the price but never re-enables BBLimitPrice, so I'll enable it there.

Tests need to pin down each behaviour. For the failed connect, I'll point GalteNorPort at an invalid value (70000), tick by reflection, and expect an "Error :" log line with BBConnect still enabled. Then I'll restore the port, tick again and expect "Connected to GalteNor", restoring the port in finally as well. For the timers, I'll grab the timer after checking, toggle the box three more times so it ends unchecked, and assert that both the first timer and the current timer1 are disabled. For the trailing order, choosing Trailing Stop should disable BBLimitPrice, and unticking chkTrailingOrd should enable it again. Timer is ambiguous with System.Threading, so the test file needs an alias.